Undo and redo cannot rebuild the step where several devices were gathered into a newly created container. Replaying that step needs a public operation on the venue view model. It should create a container of the devices' type under a known key in a known layer, move the devices into it, and place it at the original drop point. That keeps undo and redo consistent with what the user did.

Today the only way to group devices into a fresh container is the private MoveDevicesToNewContainer, which takes IMovable items and a drop point. It decides the container's key and layer itself, so an undo or redo replay cannot ask for the same container back. The view model is also taking on the Foundation.Interfaces.Venue.IVenueViewModelUndo interface, which probably expects a method that takes the key and layer key explicitly. I'll add a public method alongside the private one rather than widen it. It takes ISimpleVenueItem items, derives the container type from the first item's ContainerType, creates the model with _model.CreateAndAdd, and wraps it through _vmFactory as an ICollectionViewModel.

The collection is moved and added at dropPoint only when coll.MoveDevices succeeds. The method still returns the collection in either case, so callers must cope with an unplaced container. An empty item list would throw at First(), and a factory result that isn't a collection view model would throw at coll.MoveDevices. Tests should pin the reuse of the given key and layer, the placement at the drop point, and the behaviour when the move fails.